Fittings that lack the "ElleTor: Tipo de sistema" parameter should be reported under the system type of the pipe they connect to. The tests only build fittings that carry the parameter, so this fallback goes unchecked and could regress silently.

Today the local `Fitting` helper in the test always calls `AddParameter("ElleTor: Tipo de sistema", systemType)`, so every fitting in the fixture carries its own system type. The sewer elbow, "Joelho 90 100 mm" connected to `sewerPipe`, is built with "Esgoto" written directly on it. Because of that, no fixture fitting ever has to get its system type from its pipe, and the path for a fitting without the parameter is never exercised.

I want the helper to accept a null `systemType` and, in that case, skip adding the parameter. The sewer elbow then passes null, and a comment explains that it takes its pipe's system type. This is better than adding another fitting, because the expectations that already cover that elbow (description, quantity 35, pipe connection) probably stay the same, and the test shows the fallback gives the same grouping as the explicit value. The cold-water fittings still set "Água Fria", so both cases are covered. The test should pin down that the elbow still lands under the sewer pipe's system. I still need to check that the code producing this grouping really reads the connected pipe's system type when the parameter is missing, rather than failing or leaving it blank.